This class still carries private helpers for colouring an e-mail text box by whether its semicolon-separated addresses are valid, and for copying a control's text into its tool tip. Nothing calls them any more, so they only add clutter and suggest behaviour the forms no longer have. They should go, with everything the user sees staying exactly as it is now.

There are three private helpers here. The two-argument ValidateEmailInTextBox treats an empty or whitespace-only box as valid and sets colorSavedText. Otherwise it strips spaces, splits the text on ";" with GetWords, counts the non-empty entries and checks each with CheckValidEmailAddress. It sets colorInvalidText on the first bad address, or when max is non-zero and the count exceeds it; otherwise it sets colorSavedText. The one-argument overload calls it with a max of 0, meaning no limit. SetControlToolTip sets a control's tool tip to its current text. All three are private, so any caller would have to be in this class. I want to remove them outright, since they seem to be unused. Keeping them behind a comment or an obsolete marker would make no sense for private members.

Before deleting them, I'll search the class, and any partial parts of it such as designer files, for calls to either overload and to SetControlToolTip, including event wiring. If a call turns up, the helper stays. After the removal, GetWords, CheckValidEmailAddress, colorInvalidText and colorSavedText may no longer be used anywhere. I'll check that, but I'll leave them alone in this change to keep it small. The test is that the project builds cleanly and the forms keep the same text colours and tool tips as they do today.